Signatures that name HMAC-SHA256, HMAC-SHA384 or HMAC-SHA512 with the xmldsig-more URIs are rejected as "Unknown signature method". Only the xmldsig# forms are recognized. Documents signed by other tools use the xmldsig-more URIs, so they can't be verified or produced here. Both URI forms should be accepted.

The hash lookup switches on the signature method URI. It maps the RSA xmldsig-more URIs and the xmldsig# HMAC URIs to Sha256, Sha384 and Sha512. Anything else goes to the default branch and throws CryptographyException("Unknown signature method: ..."). The xmldsig-more HMAC URIs fall into that branch even though they mean the same digests. The fix is to add them as extra case labels next to their xmldsig# counterparts. I'm not renormalizing URIs elsewhere because the selector should stay a plain URI-to-hash table.

The SignatureMethod.Create factory has the same gap, so it needs the same cases. It should also pass the caller's algorithm string through unchanged, so the element keeps whichever URI was requested and doesn't get rewritten to the xmldsig# form. Its doc comment hardcodes a count of seven URIs, so it should stop stating a number. Tests should check that each new URI maps to the right hash, that Create keeps the given URI, and that unknown URIs still throw.